When a .bmp or .gif picture has been loaded into a display area, the image file on disk stays locked. Users cannot then replace, rename or delete it, and sometimes cannot re-import an edited version. Loading a picture should not keep the source file locked.

Today the .bmp branch builds tBmp1 with new Bitmap(picName), and the .gif branch calls Image.FromFile(picName). GDI+ keeps the file handle open for the whole life of the resulting Image. That matters even more for GIFs, where frames are pulled lazily through FrameDimension and GetFrameCount. So the file stays locked until the object is disposed, and it is probably held longer than anyone expects. I plan to read the whole file with File.ReadAllBytes and hand a MemoryStream to the constructor or to Image.FromStream. GDI+ then reads from memory and the file handle closes at once. I won't copy the bitmap to break the link, because that would lose the GIF frames.

The MemoryStream must stay alive as long as the image does, so I won't dispose it early, and that holds for the GIF frame loop too. Other places that load pictures by path probably need the same treatment, so that still needs a look. A test should load a bmp and a gif, then delete or overwrite the source file, and check that no exception occurs and that the frame count is unchanged.